In game modes other than level and turret, the HUD avatar and pause button move up every time the game is resumed, so they creep further up the screen after each pause. They should shift up once and then stay in place.

SetAvatarPosition checks that the mode is neither eLevelMode.level nor eLevelMode.turret. If so, it adds 100 to the avatar's y position, and the doc comment says the pause button gets the same shift. The comment also says Resume calls this method again, which is the cause. Nothing records that the offset is already applied, so each resume stacks another 100 units. I could make Resume stop calling it, but Resume may depend on that call for other reasons, so that needs checking first.

The smaller fix is inside the method. I'll add a private bool, _isAvatarPositionSet, check it in the condition, and set it before the shift. The flag only flips when the mode condition holds, so level and turret modes still do nothing. One edge case: if this HUD instance is reused across a mode change or scene reload without being recreated, the flag would stay set. That probably needs a look. A test should call the method several times in a non-level mode and assert the avatar's y rose by exactly 100 once.